When a material model or link parameter is set for a group (by group number or by the S1 grouping), links that hang a body from a fixpoint are sometimes changed even though the body is not in that group. This happens when some unrelated body has the same index number as the fixpoint and is a member of the group. Group-wide material and strength edits should only affect links whose connected bodies actually belong to the selected group. Fixpoint ends must never count as group members, so that other links keep their own settings.

The group-selection logic in this file is repeated in several places. It appears in the single-group selection, in a variant working from a local class2, in the two-group check that sets bothPartsInGroups, and in two loops over all links indexed by i. Each version decides whether a link belongs to group gNr by looking at its two ends. If the first end's body has the group number, modelIdx or idx becomes m1Idx. Otherwise, for grp_mode 1 or 2, it looks up Model.objM[m2Idx].objGroupNr or objGroupNr_S1 and, on a match, takes m2Idx.

The second end is not always a body. A link's class2 can be objectClass.FIXPOINT, and then m2Idx is a fixpoint index, not an index into objM. The code still reads objM[m2Idx] and so asks about the group of whatever body happens to sit at that index. If that body is in the group, the link is wrongly treated as part of it. A material change or Link_setStrength call for the group then overwrites a link the user never selected. The two-group check has the same flaw, because it compares both ends against objM without regard to the class of the second end.

My fix is to check that the second end is an object before any objM lookup on m2Idx. Where a Link is at hand, I use Model.objK[lNr].class2 or Model.objK[i].class2, and where the function already has class2 in a local, I use that. In the two-group case I put the guard on the whole grp_mode 1 and grp_mode 2 blocks. A link that ends on a fixpoint then never gets bothPartsInGroups set. That is right, because a fixpoint has no group number. I leave the first-end checks on m1Idx as they are. This targets the reported case, but I should still make sure the first end is always a body. I prefer a plain class guard over giving fixpoints group fields or mapping fixpoint indices to bodies, because a fixpoint simply is not a group member. The guard also probably avoids reading past the end of objM when a fixpoint index is larger than the body count.

Edge cases: a link between two bodies must behave exactly as before, since the guard passes whenever class2 is OBJECT. A fixpoint link whose first end is in the group is still selected through m1Idx, which is correct. Because the same pattern is copied five times, I need to change every copy. Otherwise the material dialog and the strength setter would disagree about which links are in the group. I should also check other files for the same objM[m2Idx] pattern.

The test should reproduce the collision. It creates a fixpoint f, pads objM until a body exists at index f, and puts that body in a new group g. It then hangs a separate ball from f with a NORMAL link of classes OBJECT and FIXPOINT, and gives that link strength_0 of 7.0. Next it calls Link_SetMaterialModel and Link_setStrength for group g, with message boxes suppressed. Finally it asserts that the link keeps MATMODEL_001_DEFAULT_MATMODEL and strength 7.0.